The floor-plate component's setup fails unless gmeSolidMeshKeLi already holds at least ten slots before the granule meshes are fetched. If it does not, the lookup loop throws. Setup should reliably find and store all ten granule meshes without depending on earlier allocation.

In setup, _DianDiBan looks up the solid mesh and the powder mesh, then loops with a from 0 while a < 10. Each pass fetches a child of gmeObjMain by a prefix string plus the index and writes it into gmeSolidMeshKeLi[a]. The existing comment already admits the array must hold at least ten slots, or this throws. Nothing in this method creates the array. If the field is null, or was set up with fewer than ten elements, the first write past its bounds fails and setup aborts partway.

The fix is to allocate gmeSolidMeshKeLi as a new GameObject[10] right before the loop, so its size matches the fixed count of ten and the comment can state that directly. Adding a guard inside the loop would only hide the mismatch. Any inspector-assigned contents get replaced here, which is probably fine because the loop overwrites every slot anyway. I still need to check whether other code reads the array before this runs. A test should pin down that setup completes with the field initially null and ends with ten entries.